The local that holds `selectedMatrix.GetSize(1)` is called `rowCount`, but dimension 1 is the variable (column) count, as the nearby comment says. Readers can misread which axis bounds the odd maximum. Give it a name that matches the axis it measures.

In two places this form reads `this.selectedMatrix.GetSize(1)` into a local named `rowCount`. It then checks that the value is at least 3 and takes the largest odd value not above it as a maximum. The comment above the first spot already says dimension 1 is the variable count, so that 10 variables give 9. The name says rows while the value is columns, and that mismatch is the whole problem. Nothing computes wrongly. The second spot sits inside a `MatrixColumnRange` check, which supports reading it as a column count.

I'll rename it to `columnCount` in both places and leave the comparison, the cast to int and the even-to-odd decrement untouched, so behaviour stays identical. Other plugins use the same kind of misnamed dimension-1 local (`rowcount`, `numsamples`). Those probably need the same cleanup for consistency. A test, if any, only needs to confirm that 10 variables still yield a maximum of 9 and fewer than 3 leave it unset.